A teacher's service period covering a whole school year, say 1 September 2025 to 31 August 2026, is granted only 15 holiday days instead of the full 22. The calculation treats every period as a calendar year, so teachers ending on 31 August look like they stopped early. Teachers should get holidays prorated against the school year.

Right now GetTotalFeriasConcedidas starts from 22 plus one day per ten years of seniority. It prorates only when DataFim is a real date (year above 1900), falls before 31 December of Ano, and lies in the year Ano. It multiplies by DataFim.Month/12 and rounds up. For a teacher whose period ends on 31 August, Ano is probably the year the school year ends in. So the check sees an end before 31 December and cuts the total to 8/12, which gives 15. The Docente flag is passed in but never used. I'll make the reference year depend on it. For a teacher it runs from 1 September of the year before Ano through 31 August of Ano. For everyone else it stays the calendar year. I prorate by the number of that year's months the period reaches, counting from the start month through DataFim's month inclusive.

For non-teachers this gives DataFim.Month, the same as before. An end date exactly on the year's last day, or one before the year starts, gets the full total. The doc comment needs to say this. A UI test should open a new teacher period for 2025/26, pick 31-08-2026 as the end date, and expect 22 both on screen and after the period is saved and read back.